In the Services plugin's monitoring loop, each entry from the configured service list is held in a variable called `server`. It is a Windows service, not a server. Its name, display name, status, startup mode, and the Critical and Reported flags are all read and written through that misleading name, next to a WMI row variable called `service`. This makes the loop hard to follow and easy to get wrong. Please rename the loop variable to something that says it is a monitored service. Behaviour, log output and exit codes should not change.

The loop goes through `list`, a collection of `PluginHelper.Services` entries, and binds each one to `server`. For every entry with `Monitor` set, it opens a `ServiceController` on the entry's `Name` and copies `DisplayName` and `Status` onto the entry. It then walks the WMI results and sets `Startup` from the row whose `Name` matches, ignoring case. If the lookup throws with a "was not found on computer" message, `notFound` is set. After that the code builds metadata and chooses between exit codes 200 and 20 using `Critical` and `Reported`.

The trouble is only the name. `server` suggests a machine. Inside the WMI loop it sits next to a `ManagementObject` called `service`, so the configured entry is called "server" and the WMI row is called "service". That reads backwards. A reader can easily confuse which object the comparison `service["Name"]` versus `server.Name` refers to, or which one gets `Startup` assigned.

I'll rename `server` to `monitoredService` and leave everything else alone. I considered renaming the WMI variable `service` instead, but the thing that is actually misnamed is the configured entry. "monitoredService" also matches the `Monitor` flag it is gated on. A plain `svc` would be too close to the existing `srvc` ServiceController variable, so I'm avoiding that. This is a pure rename. No conditions, strings passed to `Logger.Write`, summaries or exit-code assignments change. Log messages that concatenate the name produce the same text because only the identifier changes, not the literals.

Every use in the loop body has to be covered. That includes the ServiceController construction and the two field copies, the WMI name comparison and the `Startup` assignment, and the catch block's log line. It also includes the `DisplayName` check that decides whether `Monitoring.name` uses the display name and adds `service_object_name`, the `startup_type` and `current_status` children, and the switch on `Status`. Finally it includes the `Critical`/`Reported` branch, the reset of `Reported` in the default case, the not-found branch that sets `ExitCode` from `Reported`, and the "set to not be monitored" debug line. Missing one would either fail to compile or, if some outer `server` existed in scope, silently bind to the wrong thing. So I should make sure no other `server` identifier is visible in this method after the rename. The rename is local to the foreach, so nothing outside the loop should reference it, though that is worth a quick search.

The mutations of `Reported`, `DisplayName`, `Status` and `Startup` go through the iteration variable. Whether they persist across runs depends on `PluginHelper.Services` being a reference type. The rename doesn't affect that either way.

For testing, I want to pin down that behaviour is identical. A critical, stopped, unreported service should yield exit code 200 and become Reported. A second run should yield 20. A running service should clear Reported. A missing service should go 200 then 20 with the "not found" summary. An unmonitored entry should only log the debug line. Comparing log text before and after for the same inputs confirms the messages are unchanged.